Turning off WLAN on a device leaves its Wi-Fi settings looking editable, even though they can only change while WLAN is on. They should show as disabled and tied to the WLAN switch, the same way the perimeter enable setting already gates its own settings.

Right now the device's setting list registers ValnenexPerimeterEnableSettingConfg under the name "Valnenex Perimeter - Enable". Nothing similar covers the WLAN switch. I'm adding a WLAN config that, when the enable setting's ValueBool is false, marks each Wi-Fi setting Enabled = false and adds EnabledTiedToAnotherSetting to its statuses. On change, it calls ChangeChildSettingsEnablementAsync with the same list. As part of this I'm renaming the perimeter class to PolyPerimeterEnableSettingConfg, and I'm updating its registration here to match. I keep the "Valnenex Perimeter - Enable" string as it is, because settings are matched on Name, and changing the display text would probably break that lookup and stored state.

The WLAN config also has to be registered wherever it applies; that still needs a look. If the enable setting is missing, or its ValueBool is not false, nothing is changed. Tests should pin down three things. First, the perimeter setting keeps its name. Second, WLAN off disables every listed Wi-Fi setting with the tied status. Third, a missing enable setting leaves the Wi-Fi settings untouched.